In the first level, the tutorial's start is never reported to analytics. The level's setup checks whether the tutorial is enabled before the tutorial sequence exists, so the run plays as if there were no tutorial. Level 1 should log the tutorial-start design event when it loads.

Right now the scene builder creates the "Level Manager" object, with its ScoringManager and LevelManager, before it creates the "Level Tutorial" object. That tutorial object is only added inside the level-0 branch, after the collectible and goal are placed. The level's setup reads TutorialManager.tutorialEnabled, and it probably runs when the LevelManager component is added. At that point LevelTutorialObject hasn't started, so the flag is still unset, and the analytics call for the tutorial start never fires.

The fix is to create the LevelTutorialObject earlier, before the manager object, when levelIndex is 0, and store null otherwise. The level-0 branch then fills in sequence.polygonsOrder the same way as before. I'll leave a comment explaining the ordering so nobody moves it back. Other levels keep a null sequence, which is fine because only level 0 uses it. In the existing Level 1 tutorial test, I'll assert that "[GameAnalytics] design Tutorial:Start:World_0:Level_1 = 1" appears in the logs right after the level starts.